On the organisation unit view page, a Super Admin cannot permanently remove a unit that has already been soft-deleted. The page never recognises the signed-in user as Super Admin, so the status and the super-admin-only controls stay hidden for everyone. A Super Admin should be able to open a deleted unit's view page and delete it for good.

In the code-behind of Masters_TA_UI_Master_LevelChildView, the local role is hard-coded to an empty string. The role != "SuperAdmin" check therefore always passes, and lbl_Status is hidden for every user. The permanent-delete control behind the same check probably never shows either. The fix is to read the role from Session["UserGroupName"], via Convert.ToString so that a missing session value becomes an empty string rather than null. I'm keeping the existing comparison against "SuperAdmin" instead of adding a separate permission lookup. I still need to confirm that this string matches the group name M020A gets at sign-in.

The test should seed a unit with IsDeleted = 1 and sign in as M020A. It should load the view with tid=1 and that chID and check that the unit name renders. It should then post back btn_PermanentDelete and assert that no row with that LevelId remains. This shows that the Super Admin path reaches the hard delete, not just another soft delete.